Typing a second decimal point into a deviate-rate box throws an exception when the current text is not a valid number. Separately, when a row's end value is copied into the next row's start box, the next row's underlying item keeps its old start value. Both need to behave correctly so the UI and the data stay consistent.

In the key handler, a second '.' is swallowed and the text is reformatted to two decimals with double.Parse. If the box holds something that is not a number, for example just "." or an empty string, Parse throws inside the event handler. I'll switch to double.TryParse and reformat only when parsing succeeds. Otherwise the text stays as it is, and the caret move and e.Handled still run, so the extra dot is still blocked.

For the contiguous ranges, the code sets NextCondition.txtDeviateRateStart.Text, and the comment admits this does not update NextCondition.CurrentDeviateItem. So whatever reads the items gets a stale start. I'll also assign DeviateRateStart on that item directly. I still need to check whether CurrentDeviateItem can be null for the next row, because the later code guards its own CurrentDeviateItem against null. Tests should cover a second dot typed into an unparsable box, and that the next item's DeviateRateStart matches the edited end.